Calling ComputeNormalMap on a texture replaces its underlying GPU texture but leaves the old one undisposed. Any cached shader view also keeps pointing at the stale resource. Repeated calls leak GPU memory, and rendering can sample the wrong texture. The old resource should be released, and views should reflect the new texture.

Right now ComputeNormalMap assigns the result of Texture2DUtils.ComputeNormalMap straight over TextureResource. The existing comment admits the problem: the previous resource is not disposed there, and the cached shaderView still references it. That is both a leak and a correctness bug, because whatever reads shaderView binds the old height data, not the normal map. I keep a local reference to the old texture, assign the new one, then dispose and null shaderView. Nulling it should let the view be rebuilt lazily for the new resource, though I still need to confirm that the getter recreates it when it is null.

The order matters. The old texture must stay alive until ComputeNormalMap has read from it, so I dispose it only after the call returns. Both shaderView and oldTexture get null checks. A test should check three things: the old resource is disposed after the call, shaderView is regenerated and bound to the new resource, and calling the method twice works without errors.